The tag attributes that set how many characters of an article's title, intro and content to show ("titlelen", "introlen", "contentlen") are held in constants named IsDelete, IsPass and IsLock. Those names suggest delete/approval/lock flags, so anyone reading the list-building code that fills the per-tag Hashtable would think it is filtering records rather than setting cut lengths. The names should say what the values are. Tag syntax and rendered output must not change.

Right now the article-list and keyword-search paths in this file build a Hashtable for each tag and add three entries: Col.IsDelete, Col.IsPass and Col.IsLock. Each gets its value from GetInt on the tag string using LabAttribute.IsDelete, IsPass or IsLock, defaulting to 0. Both LabAttribute and Col map those names to "titlelen", "introlen" and "contentlen". The base class then reads the same keys back through NameSpecialMaxNum_lbl, NameIntroMaxNum_lbl and NameContentMaxNum_lbl, and its comment already calls them cut lengths. So the data flow works. Only the names are misleading.

I will rename the constants in both LabAttribute and Col to TitleLen, IntroLen and ContentLen. Then I will update every place that uses them: the two Hashtable blocks here, the matching block in the pager code that reads from innerString, and the three protected constants in the base class. The string values stay exactly the same, so the tag attributes and the Hashtable keys are unchanged. I am not adding new aliases next to the old names, because that would leave the confusing names in place. Since these are public consts, I still need to search the project for any other IsDelete, IsPass or IsLock references. Any that remain should fail to build, which makes them easy to find.

A test should render a list tag with titlelen, introlen and contentlen set, and check that the truncated output is the same as before. It should also check that leaving those attributes out still gives 0.